The message type names used between the back worker and the game side are hard to follow. Most codes are Pascal-case, but the property code is spelled all-caps as PROP. The artifact skill-effect request goes out under a type called LIUPAI, whose meaning is unclear, while its reply is handled under a differently named "selected artifact" type. The DataType names should say what each exchange does, such as getting a unit, a school or a skill effect, and use one casing. A request and its reply should carry the same name, so that reading the sender and the receiver together makes sense.

Today every property command in this view model wraps a PropArgs around UnitData.UUID, then builds a MsgType from a numeric code and DataType.PROP. The codes include 300, 301, 302, 303, 304 through 311, 312 and 313. The artifact-selection handler is different. It sends code 7 under DataType.LIUPAI, with the UUID, the value 11 and the artifact's SkillID. Its summary comment calls it "a code-7 LIUPAI type". The file header also spells out DataType.PROP. In the receiving switch elsewhere, the reply to that artifact request is matched under DataType.SelectedArtifact. So the outgoing request and the incoming reply go by two unrelated names, and one of them tells a reader nothing.

The naming scheme I'm moving to describes the operation. ConfData becomes InitData and RootData becomes GetAllUnitAndSchool. SelectedUnitData, SelectedSchoolData and SelectedSkill become GetUnit, GetSchool and GetSkillEffect. CacheUnitData becomes GetCacheUnit. The artifact pair collapses onto GetArtifactSkillEffect, and PROP becomes Prop to match the Pascal case of the rest. In this file that means swapping DataType.PROP for DataType.Prop at every send site. It also means swapping LIUPAI for GetArtifactSkillEffect in the artifact request, and updating the header comment and the artifact method's summary so they don't name members that no longer exist.

I could have left the enum alone and added comments explaining LIUPAI and the Selected* names. That keeps the mismatch between request and reply, though, and the next reader still has to cross-reference two names for one exchange. A full rename is mechanical and the compiler catches every missed site. That makes it the cheaper fix over time. I'm also keeping the numeric codes passed to MsgType exactly as they are. The codes carry meaning to the other side, and this change is only about names.

The main edge case is how DataType travels. If the enum goes over the shared-memory channel as its underlying integer, renaming is harmless as long as the values stay put. I still need to check where the enum is declared and how MsgData is serialized. If anything writes or parses the member name as text, the other side has to be updated in step. The same question applies to merging LIUPAI and SelectedArtifact into a single member. If those were two members with different values, I need to confirm which value the merged member keeps and that both directions still agree. I'll treat that as something to verify rather than assume.

Beyond this file, the receiving switch in the back worker base needs its cases renamed, and so does the loading request that currently sends DataType.ConfData. Any other view model that sends or matches these members will stop compiling until it is updated. That is useful, because it lists the remaining sites for me. Along the way the base class is also getting a one-argument Send(Exception) that forwards to the exception token, which lets handlers report errors without naming the token each time.

Tests should pin down behavior, not names. Selecting an Artifact with a current unit should produce exactly one message with code 7 and type GetArtifactSkillEffect, carrying the UUID, 11 and the SkillID. Selecting a non-Artifact, or selecting with no unit, should send nothing. Each property command should still emit its original numeric code under Prop. On the receiving side, a GetArtifactSkillEffect reply should reach the UpdateArtifactSkillEffect token, and GetUnit should update UnitList before the selection message goes out. A round-trip check through whatever serializes MsgData would confirm that the values the other side expects haven't shifted.